The main window of the database copy tool has test coverage for the copy itself but not for three behaviours users rely on. The version menu must always have exactly one choice checked, and switching between Sharpenda and 0913 V1 must move the check. Running a copy before both database paths are chosen must show an "Information" box, log that not every path is selected, and start no work. Closing the window during a copy must stop it promptly, leaving the target only partly filled. These need to be pinned down so they stay that way.

The existing tests in this class drive fr_Main through a helper that picks source and target paths and a version menu item. They then check row counts in the target, for example two Patient rows and no Prescription rows. Nothing checks the menu, the guard against missing paths, or what happens when the user closes the window while the worker thread is still copying. I reach private members through the Field helper: the menu items tsMenu_Sharpenda and tsMenu_0913V1, and the vThread worker.

The menu test is simple. Sharpenda should be checked on a fresh form. Calling PerformClick on 0913 V1 should leave the pair as false/true, and clicking Sharpenda again should give true/false. Comparing both flags as one array catches the case where a click adds a check without clearing the other one.

The missing-path case is harder because the code probably shows a modal MessageBox, and that would block the test thread. I plan to start a WinForms Timer before starting the form. On each tick it looks through Application.OpenForms for any form that is not fr_Main, records its Text and closes it. The modal loop keeps pumping messages, so the timer still fires. Afterwards I assert three things: the box title was "Information", vThread is still null, and the log ends with the exact "Toutes les BD tous les chemins ne sont pas selectionnées!" line followed by CRLF. I pass an empty source path and a valid target so that only one side is missing.

For closing mid-copy, the source needs enough data that the copy is still running when I close. I plan to seed 5000 Reputation rows with a recursive CTE. I pump Application.DoEvents until the log shows "Ajout des réputations", then call Close. The worker must then finish within a 10000 ms Join. The Reputation count must lie between 0 and 4999, which shows the copy did not finish that table. Medecin must be empty, which probably means later steps never ran. There is a race if all rows land before Close takes effect, but 5000 rows should make that unlikely. I don't wrap this form in using, since closing it is the point of the test.